When someone edits a numeric format text (for example on a remark), nothing warns them that the new format is stricter than the old one. If the new format has fewer integer digits, values entered under the old one may no longer fit. If it has fewer decimals, those values get rounded. I want a check on the old and new format texts that returns a warning saying which of these losses applies, or both, before data is silently affected.

The format helper in Lanlavik.Porc.Common already reads decimals out of a format string through NbDecimalInFormat, and the remark FormatTextProperty_Changed handler only reshapes MinValue/MaxValue with UpdateValueWithFormatText, without telling the user anything. I'm adding a static method that compares two format texts and returns a Lanlavik.Data.BusinessResult. For the integer part I count '0' and '#' placeholders before the first '.' in each text. For decimals I reuse NbDecimalInFormat instead of counting again. Returning a BusinessResult with AddWarning, rather than a bool or an error, fits how the business layer reports problems. It also lets the UI show a non-blocking warning. The three kinds FirstPartChange, SecondPartChange and AllPartChange on BusinessErrorKindsCommon, and their resource keys, have to exist alongside this.

Edge cases: if either text is null or empty I return an empty result, since there is nothing to compare. Only a strict decrease counts; equal or larger formats produce no warning. If both parts shrink, only the combined warning is emitted, not three warnings. Wiring the call into the remark format-change path probably still needs a look. Tests should cover each of the four outcomes, the null and empty inputs, '#' being counted the same as '0', and a format with no '.' at all, where Split gives the whole string as the integer part.